The cooldown slot widget's names no longer match what they hold, which makes the code easy to misread. The field that caches the last label text is called as if it always held seconds, but a charging charm writes a percentage into it. A local string in the update method reuses the name of the widget's visibility flag and hides it. The layout box passed to the value label is named as if it were the charm's. Please make the names match their contents without changing behaviour.

The update path builds the label string in one of three forms: a floored percentage with a "%" suffix when forCharge is set, a ceiled whole number when remaining is at least 10, and one decimal place otherwise. It caches that string in lastSeconds so label.text is only rewritten when the text changes. The name lastSeconds is wrong for the percentage case. The local holding the string is named shown, which is also the name of the bool field tracking visibility. Inside that method the local hides the field, so a later edit that means to read or set visibility there could silently touch the string instead.

In the layout method, SlotLayout.Split fills two out boxes, seconds and charm. The charm box is only ever passed to Place(value, charm, cam) for the value label, so calling it valueBox says what it is for. I am leaving seconds as it is because that box really does belong to the seconds label.

I will rename the field to lastLabelText and update every use: the comparison and the assignment in the update path, and the reset to string.Empty in the teardown path, which also clears valueLaidOut and layoutDone. The local becomes labelText. The field is private and all its uses are in this file, so nothing else needs to change. This is a pure rename, so the existing behaviour should hold: the label is rewritten only when the text changes, and after teardown the first update rewrites it again.